Importing points ends with a zoom that does not fit only the imported points. The running extents start from a default value, so the origin probably gets pulled into the box. The zoom should frame exactly the points that were imported and nothing else.

Right now `extents` is declared as `default(Extents3d)` and each point's `GeometricExtents` is added to it with `AddExtents` as the point is appended to model space. A default Extents3d is probably a degenerate box at the origin, not an empty one. Merging into it keeps that origin corner, so any import far from 0,0,0 gets a zoom stretched to the origin. That goes against the comment's promise that the zoom covers exactly the imported points.

I'll add a `hasExtents` flag. The first point's extents become the starting value, and only later points are merged in with `AddExtents`. That avoids inventing a sentinel box with min and max swapped, which would be fragile. An empty point list leaves `hasExtents` false. The zoom code after the loop probably still uses `extents`, so I need to check whether it should be skipped in that case. A test should import points clustered far from the origin and confirm the final extents match their bounding box.